When a promotion is saved with an expiration date later than its activation date, the expiration is stored at midnight at the start of that day. The promotion therefore stops working a day early. Only same-day promotions currently run to the end of their expiration day. Every promotion should stay valid through the whole of its expiration date, whatever the span.

The AddPromotion save handler parses txtActivationDate and txtExpirationDate with Convert.ToDateTime. It then pushes dtExpireDate forward by 23 hours and 59 minutes, and probably 59 seconds, since the existing test expects 23:59:59. That push only happens when dtActiveDate == dtExpireDate. So a promotion from 06/01/2030 to 06/30/2030 is saved as expiring at 06/30 00:00, and the 30th itself is lost. The end-of-day extension belongs to any valid range, not only single-day ones. I'll widen the condition to dtActiveDate <= dtExpireDate. I'm not removing the condition altogether, because I don't want to decide here what an inverted range should do. Expiration before activation still skips the adjustment, as it does now, and may need a look elsewhere.

The test already saves a same-day promotion and asserts 2030-06-01 23:59:59. I'll turn the form post into a small lambda that takes the code and the expiration date. That lets me reuse it for a second save, with a fresh Unique code and expiration 06/30/2030, and assert the stored ExpirationDate is 2030-06-30 23:59:59. This checks that the equal case still works and that the later-date case is fixed.